When the last ball goes in on the same turn the lives run out, both the next-level load and the restart get queued, and whichever fires first wins. That turn should reliably restart the level. Separately, the aiming line's far end should fade to transparent, but it stays solid.

Right now the win check fires on `ballsIn==ballsTotal` alone and queues `NewLev` two seconds out. The loss path probably queues its own restart at the same delay, so on a turn where both hold, the level switch depends on invoke order. I want the win to count only while lives are left, so I gate it with `lives>=1`. That mirrors the `lives < 1` loss test exactly, so the two can no longer both pass. One life left plus all balls in is still a win. The same guard needs to go into the sibling Control scripts, including Control3's direct `LoadLevel` calls.

The line colours are a separate problem. `lineCol2` is meant to be the 0% end of the gradient, but its alpha is 1. Channels run 0..1, so that is fully opaque and the line never fades. Its alpha should be 0 in every controller.

A test should pin down two cases. All balls in with lives at zero must only restart. All balls in with one life must advance.